When the Ceris read procedure asks for the configuration frame with useSndUd2 set to true, the request still goes out as SND_UD1. The configuration read should honour that flag the same way the other read requests do, so it goes out as SND_UD2 when asked.

In SendFrameCommand's frame creation, the switch sends ClearAlarms, Basic, Statistical, History and HistoryMax into the branch that checks _useSndUd2 and calls GetSndUd2Frame or GetSndUd1Frame. ConfigRead is not one of those cases, so it falls to the path that always calls GetSndUd1Frame. The procedure builds the configuration request with useSndUd2 set to true, and a comment there even admits the flag is ignored. The fix is to add ConfigRead as one more case label in the group that honours the flag. I am not adding a separate ConfigRead branch, because it should behave exactly like the other reads, and _timeToSet is passed on unchanged. Bootloader still goes through SND_UD1.

I also need to rewrite the comment inside the switch and drop the stale remark in the procedure. A test should create a SendFrameCommand for ConfigRead with useSndUd2 true and check that the frame's C field is SndUd2. The test has to use reflection, because the type and CreateFrame are not public.